When an edited invoice fails to save, the screen never reports it. The agent gets no error message and the save button stays unusable, because the failure is checked against the invoice id the screen was opened with. A failed save should show the retry alert and let the agent save again.

Right now SaveInvoiceSync in EditInvoiceViewModel calls _invoiceService.SaveInvoice(Client, SelectedProducts), throws away its return value, and raises a plain InvoiceSaved with null arguments. The activity's HandleInvoiceSaved then tests _invoiceId < 0. That field comes from the "invoice_id" extra and the save never updates it, so the failure branch probably never runs. The service apparently returns an id, or a negative value on failure, but that result never reaches the UI. The fix is to make InvoiceSaved an EventHandler<int> and pass the save's result straight through. I'll also update the class summary to say -1 means a failed save.

I could write the result back into _invoiceId instead, but then the field would mean two things. Carrying the result on the event keeps it local to the handler. The activity's handler signature changes to take an int and checks e < 0.

A test should load an existing invoice, delete its client so the save fails, tap save, and check that the activity is still shown along with the Georgian retry alert.